In the level-select menu script, two names mislead readers. The field `levelCount` holds the number of levels the player has cleared, read from the "LevelsCleared" player preference, not the total number of levels. The click handler's parameter `LoadLevel` is a 1-based level number, yet its name suggests a scene to load or an action. Both names make the unlock and start checks hard to follow and invite off-by-one mistakes. Please rename them so they state what they hold. Menu behaviour must not change.

Right now the script reads "LevelsCleared" from PlayerPrefs into `levelCount` and falls back to 0 when the key is missing. It loops that many times to deactivate entries in `levelLocks`. In two places, one of them `levelStartButton_Click`, it compares `LevelToBeLoaded <= levelCount + 2`. The comments nearby already describe this value as "LevelsCleared", so the field name is the odd one out. A reader who sees `levelCount` would reasonably take it as the total number of levels and misread the loop bound and the start check.

`levelButton_Click(int LoadLevel)` has a similar problem. The value is a level number starting at 1. It becomes the scene index as `LoadLevel + 1` and the sprite index as `LoadLevel - 1`, and it feeds the objective text as `800 + LoadLevel*200`. The name reads like a verb or a scene index, which is exactly the confusion the comment has to clear up.

I'll rename the field to `levelsCleared` to match the PlayerPrefs key and the comments. I'll rename the parameter to `levelNumber` because the comment calls it the level number. I'm leaving `LevelToBeLoaded` alone. It really is the scene index being loaded, and renaming it would widen the change for no gain. I'm also not changing the `+ 2` bound or any of the index arithmetic, because this is purely a renaming.

Every use of the field is inside this class: the initialisation, the lock loop, and the two start checks. All of them have to change together. The parameter is used only inside its own method. The buttons probably bind `levelButton_Click` through Unity's inspector by method name with a constant int argument, so renaming the parameter should not break those bindings. Still, the button setup in the scenes needs a quick check to confirm nothing refers to the old name. The field is private, so nothing outside this class can depend on it.

For testing, the key point is that behaviour stays the same. With "LevelsCleared" set to N, the first N locks should be hidden. Starting is allowed exactly when the scene index is at most N + 2. Clicking level k should show sprite k−1 and objective 800 + 200k, and should load scene k+1.